The post-processing types in this code go by unclear names: the namespace is UnityEngine._1F1547F66 and the camera component is T_190FC323. This makes the video settings tests and the related camera code hard to read. Code and tests should use the readable names, the UnityEngine.PostProcessing namespace and the PostProcessingBehaviour component, and brightness behaviour should stay as it is now.

This test file imports UnityEngine._1F1547F66 and gets the camera's post-processing component with GetComponent<T_190FC323>(). The brightness test reads profile.colorGrading.settings.basic.brightnessAdjust from it and expects 1.1875f after one RightArrow press. It checks the same value again after Restart(). PostProcessingProfile is already named readably, but the component and the namespace are not, so a reader cannot tell what T_190FC323 is. The fix is a straight rename to UnityEngine.PostProcessing and PostProcessingBehaviour. Adding aliases or wrappers would leave the unclear names in place.

The rename must be done in every file at once, or the tests stop compiling. That covers the T_421B9CDF helper with its dictionary cache and its T_6B7A8BE0 settings, the Program bootstrap that adds the component to "Main Camera", the image-effects field, and the other test files that use T_2DE87A20 and T_77E5517E. Other references probably remain and still need a look. Behaviour does not change, so the existing assertions stay as they are: 1.1875f with precision 4, and the camera rect near (0.95, 0.025). They check that the renamed component is the same one the settings window writes to.